When the sale window opens, its product list should hold exactly the products of the category shown in the category box. Today the test only checks that the list is not empty, so it would still pass if the form showed the wrong products.

Right after `Datos.VentaCon()` opens the sale form, the test asserts only that the `DataTable` behind `v.cboProducto` has rows. That is a weak check. Showing every product, or the products of some other category, would pass it, as long as anything loaded. The order test is being tightened around which category its form opens on, so this test should say what the opening state has to be.

I'll compare the row count of `cboProducto`'s data source with `prod.listarcomboProducto(v.cboCategoria.SelectedValue)`. That uses the same query the category filter probably relies on, keyed on whatever category the box actually opened with, so I don't have to guess or hard-code which category comes first. The check has to stay before `PrincipalTests.Elige(v.cboCategoria, 0)` so it pins the state on opening and not the state after a choice. Comparing counts does not prove the rows are the same ones. Matching against the live query seems tight enough here, and it avoids tying the test to one product id the way the order test does.